Several methods in BL.Core use throwaway names like `temp` and `tmp` for values that carry real meaning, such as the ref field found along the master field path or a field's default value. That makes the code harder to read and review. Rename these locals to say what they hold, without changing behavior.

In both loops over `MasterFieldPath`, each step resolves a node with `lastRecord.GetNode(masterField)`, casts it to `IRefField` and stores it in `temp`. It then casts that to `BLRefField` and calls `GetSelRecord()` to move to the next record. The first loop returns false when the cast gives null or when no record is selected. The second loop checks neither. The name `temp` hides that this is the master's ref field, so I'm renaming it `masterRefField` in both places. The default-value getter elsewhere gets the same treatment, with `tmp` becoming `defaultValue`.

This is a pure rename. I'm deliberately leaving the casts, the null checks and the missing checks in the second loop as they are, so there is no behavior change to review. Because the variables are locals, nothing outside these methods can depend on the names. No new test is needed; the existing tests for master-path resolution and default values should pass unchanged.